The StandardGUI code resets GUI.color's alpha to fully opaque in several places. Each time it first stores the value 1 in a throwaway local. The locals are inconsistently typed (float, int, var) and named, which hides the plain intent. The reset should read directly, with no change to what gets drawn.

Each reset to full opacity follows the same pattern. A local (iconAlpha, finalAlpha, fullAlpha, and in the other partial-class file alphaOne or alphaVal) is set to 1. GUI.color is copied, its alpha is set to that local, and it is written back. Some locals are int, some float, some implicitly typed, and a few are declared and assigned on separate lines. The local adds nothing: it is never reused, and the int versions widen to 1.0f when assigned, so the result is the same. I'll assign the literal to the copied color's .a field directly and leave the copy and write-back as they are. Color is a struct, so that round-trip is still needed.

No behaviour should change. Alpha stays exactly 1 at every site. In the block that assigns Color.white straight after, the final state stays white. The existing comment about the whole-number alpha becoming 1.0f still holds. No test is needed beyond checking that the menus still draw opaque.